The person and company sign-in helpers in VisitorTests each spell out their own MD5-of-UTF-8-to-hex expression when seeding a login row's password. That duplicates logic the test Site already provides. If the two ever disagree, for example on hex letter case, seeded users could fail to sign in. Both helpers should hash the seeded password through the same shared helper.

PersonSignedIn and the company equivalent insert a row into Person_Login or Company_Login. They store the password as Convert.ToHexString over MD5.HashData of the UTF-8 bytes of "pw", then post the plain "pw" through login.aspx. The insert only works if that stored string matches what the login page computes. The long inline expression is written out twice and sits apart from whatever hashing the project uses elsewhere. Convert.ToHexString yields uppercase hex, and I should check whether Site.Md5 matches that casing and encoding. If it doesn't, switching could change which rows authenticate.

I'll replace both expressions with Site.Md5("pw"), which already exists on the test Site class, so nothing else needs editing. I'm not adding a local helper inside VisitorTests, because that would just move the duplication. The parameter order stays the same: pname, then the hash, then baoTime and quota for the company case. The existing tests that use these helpers, and then check pages only a signed-in person or company can reach, should still pass. That is what shows the seeded hash is accepted by the login flow.